Several screen and dialog source files in the HMI project pull in `using` directives for namespaces they never reference, such as report models, chart adapters, converters and persisters. This clutters the files and hides their real dependencies, so it is unclear what each screen relies on. The unused imports should go, with no change to behaviour.

This screen file imports SelviVex.Model.Report, SelviVex.LogPackage.Contract, SelviVex.Hmi.Converters, SelviVex.Hmi.ChartAdapters, SelviVex.Domain.Services, SelviVex.Diagnostics.Container, SelviVex.Data.Persisters, DigitArcPX3.Common.Utils and SelviVex.Model.Entities. I believe no type from any of them is used in the body. Many other HMI screens and dialogs carry the same kind of dead imports, so I am cleaning them in one pass rather than one file at a time. I keep every directive that is still used, including SelviVex.LogPackage, SelviVex.Data, the Syncfusion namespaces and System.Xml.Linq. Where a file holds a duplicate import or an alias such as Device = SelviVex.Domain.Alarms.Device, I leave it alone unless I have confirmed it is unused.

The main risk is extension methods or attribute types that resolve silently through a namespace. Dropping that namespace would break the build, or worse, send a call to a different overload. So the check is simple. The solution must compile with no new errors, and nothing should bind differently. The IDE's unused-using analysis is a good guide, but I still want a full rebuild. No behaviour test is needed beyond the existing suite still passing.